Signing in to the app only works with a Kick account. The desktop app now offers Twitch as a sign-in option, but the shared auth service has no way to trade a Twitch authorization code for an app session. Twitch sign-in needs to behave just like Kick: the same error cases, the same wording with the provider's name, and the same handling of a successful login. Separately, the desktop app needs to control the form in which the saved session is written to local storage and read back. Without that, it cannot keep the saved session in its own format.

Today `SignInWithKickCodeAsync` posts `code`, `verifier`, `redirect` and `app` to `/functions/v1/kick-entrar`. It then maps the response. A 404 means Kick login is not enabled on the server. A 409 gets a support-account message if the body contains `conta_de_apoio`, and a generic conflict message otherwise. Any other status succeeds only when it is a success status and the body deserializes to `KickEntrarResposta` with an access token. In that case the tokens go to `ApplyExternalTokensAsync`; if not, the user sees "A Kick recusou o login. Tente de novo.". Every message has "Kick" hard-coded. Twitch needs exactly the same behaviour against a `twitch-entrar` function. That function takes only `code` and `redirect`, because the Twitch flow here carries no PKCE verifier or app id.

Copying the method would leave two nearly identical status switches that would drift apart. Instead I'll move the body into a private helper. It takes the function name, the request body as an object, and a provider display name that is interpolated into each message. The public Kick and Twitch methods become one-line wrappers, so the Kick signature stays as it is for existing callers. The Portuguese reads correctly for both providers, since "da Kick" and "da Twitch" are both feminine. I'm assuming `twitch-entrar` returns the same `access_token`/`refresh_token` pair, so I can reuse `KickEntrarResposta`; that still needs checking against the function. The record's name then becomes a little misleading, but renaming it can wait.

The saved session is read in two places and written in one. The restore path gets the raw value from `appStorage.get` and deserializes it. The refresh-token reader does the same inside its try/catch. The write path serializes `StoredSession` and calls `appStorage.set`. The service is shared, and the web build must keep its plain JSON, so I'll add two optional static delegates, one applied before writing and one after reading. This matches how `NoApp` is already configured statically by the host. Each call site uses `hook?.Invoke(raw) ?? raw`. A missing hook, or a hook that returns null, therefore leaves the value untouched, and the web app's behaviour does not change. I'm choosing delegates over a new injected service because the desktop only needs a string-to-string transform, and a service would mean DI changes in both hosts.

There are edge cases. Values saved before the desktop installs its hooks are plain JSON, so the read hook has to recognise and pass through values it did not write. In the restore path the hook is called before the `try` that wraps deserialization. If the hook throws there, the exception escapes the restore call, so the desktop implementation should return a value rather than throw. In the refresh-token reader, a failure is caught and the method returns null. The write path only runs when `RefreshToken` is not null, and that condition stays as it is.

Beyond this file, the desktop host has to set both hooks at startup and call `SignInWithTwitchCodeAsync` from its browser OAuth flow. The shared Twitch, Kick and Google interfaces it implements belong to the same effort.

Tests should cover four things. For Twitch: a 404 produces the Twitch "not enabled" text, a 409 containing `conta_de_apoio` produces the support-account message, and a success with an access token applies the tokens. Kick messages should stay exactly as before. With no hooks set, the stored value should be the raw serialized JSON. With hooks set, a write followed by a restore, and by the refresh-token read, should round-trip through them.